The point-of-sale view model still imports the old Palladium.Business namespace and a Columns alias it no longer needs. As point-of-sale data access moves to the new service classes, these stale imports should go so the file builds cleanly and does not depend on the old layer.

Today this view model imports Palladium.Business and aliases Columns to Palladium.Entities.PointOfSale.Columns. The alias was probably there to settle a name clash between that entity type and a same-named type in another imported namespace. Point-of-sale data access is moving into service classes under Palladium.BusinessService.PointOfSale, such as POSDrawerGroupsService, TerminalSetupService and DiscountService. POSDrawerGroupsService keeps its column list as a private Columns string constant, so nothing outside it needs a shared Columns type. If the view model no longer calls anything in Palladium.Business and never names Columns, both directives are dead weight. If that namespace or type is being retired, they would also stop the build.

I'm removing the two directives rather than repointing the alias. First, though, I need to search the file for any remaining bare Columns reference or any Palladium.Business type. If one is left, it would either fail to resolve or bind to a different type once the alias is gone. The rest of the using list, including the ParameterValue alias, stays as it is. A clean build of this project is the main check. A quick run of the report and PDF export paths should show that their behaviour is unchanged.